Two gameplay timings in the networked player's companion code borrow values from unrelated settings. The companion's NavMesh acceleration is taken from the food-owner leash value. The delay a skill puts on the next basic attack is taken from the agent-height value. If anyone tunes the leash or the agent height, companion movement or the attack rhythm after skills silently changes. After a skill, the next basic attack should wait one full attack cycle. The companion should have its own fixed acceleration. While in this code, the cryptic local names in the domain-fighter setup should become readable.

The server companion setup configures the NavMeshAgent with fixed radius, height and base offset. Its acceleration, though, is assigned from FoodOwnerLeash, and a comment admits that it "reuses" that value as it stands. In the skill path, after the queued skill fires and its cooldown is recorded, _nextServerBasicAttackTime becomes the later of its current value and Time.time + AgentHeight. The comment describes that delay as "at least AgentHeight seconds". Neither value has anything to do with what it controls. A leash distance is not an acceleration, and an agent height is not a duration. The behaviour works only as long as those unrelated numbers happen to be tuned the way they are now.

For the attack delay, the right unit is the basic attack cycle. FeralisCombatCalculator already owns the combat timing, and it computes the skill cooldown on the line just above. So I base the push-out on FeralisCombatCalculator.AttackCycleSeconds and reword the comment to say "one attack cycle". I keep the Mathf.Max. A skill must never pull an already later basic-attack time earlier, and that guarantee stays as it is. For acceleration I set an explicit 12f next to the other literal agent settings. That matches how radius, height and baseOffset are already written in the same block. Adding a new shared constant only to avoid the coupling would be heavier than the block needs.

While here, I tidy two readability spots. The Chase branch stores FeralisCompanionOrder.Chase in a local that is used exactly once, so I pass the enum directly. The domain-fighter setup declares locals named _d, _p2, _df and _ds. Those underscore names read like fields, and they say nothing. I rename them activeFeralis, profile, activeDefinition and activeStats. The TryGetActiveCombatant and TryGetProfile calls stay as they are, as does the null check on the profile. The fighter is still built from _duelDefinition, _duelStats and _duelHealth, with the level taken from the active feralis instance. The renames in other files follow the same clean-up intent but are independent of this one.

Before finishing, I still need to check whether FoodOwnerLeash and AgentHeight have other borrowed uses in this class that should be decoupled the same way. I also need to confirm that AttackCycleSeconds holds the per-attack period in seconds. The Max clamp covers one edge case: a basic attack already scheduled further out than one cycle stays put. Skill cooldown timing is not touched. Another point is that the new acceleration may differ from whatever FoodOwnerLeash evaluated to, so companion ramp-up can feel slightly different in play. That is intended, but it is worth a quick look in game.

A test should pin down the skill path. With the basic-attack time earlier than now, firing a skill sets it to Time.time + FeralisCombatCalculator.AttackCycleSeconds. With a later basic-attack time, the value stays unchanged. A second check should assert that the configured companion agent has acceleration 12. It should also show that changing FoodOwnerLeash or AgentHeight no longer affects either the acceleration or the post-skill delay.